In the Controller's vertical drag handling, the camera-move branch is chosen by comparing `upDown` against the bare number 0. That hides what the mode means and breaks silently if the mode values are ever reordered. The check should name the camera-move mode explicitly, and the drag behaviour should stay exactly as it is.

In the vertical-drag path, once `offsetY` goes past `J_Y_MOVE_DELTA` in either direction, the code checks `upDown == 0 && oeNoMove == false` to decide whether to move the camera. When the check passes, it shifts `trCam.localPosition.y` by `offsetY * Time.deltaTime * J_CAMMOVE_SPEED * VSpeed`. The literal 0 stands for "camera move mode", but nothing at the comparison says so. Anyone reading it has to know the hidden mapping. If the mode values change, both branches go wrong quietly.

I'll compare against `ControlType.MoveCam` in both the up and down branches and leave the rest of the condition and the position math alone. This only works if `upDown` is typed as `ControlType` and `MoveCam` has the value that 0 used to have. I still need to check that against the enum declaration and against every place `upDown` is assigned. If those hold, behaviour is unchanged. A quick test should confirm that the camera still moves in the camera mode, and only when `oeNoMove` is false, for drags past the threshold in both directions.